The project owner interest form (PIAF) tests only check that the form's fields are saved when an application is created. Applicants also upload a project area boundaries file with the form. Nothing confirms that this file is kept and can be read back under the new application. A regression that drops or misplaces the upload would go unnoticed.

The current test builds a ProjectOwnerInterestFormModel, sends CreatePIAFRequestCommand with only ProjectInterestApp set, and reloads the record through GetPIAFRequestCommand to compare fields. The command also accepts a ProjectAreaFile, but no test exercises it, so how the file is stored goes unchecked. I want the same test to send a small in-memory file and then read it back through the interest-file retrieval command. I reuse the BrowserFile helper nested in CreditClaimReviewTests rather than writing a second fake, and I rename the test to say it covers the area file.

The test should pin down the storage path and the exact bytes. Fetching "piaf/{created.Message}/boundaries.zip" asserts that the file sits under the new application's id, which created.Message appears to carry, and keeps the original file name. It also checks that Content matches what was sent byte for byte. A short four-byte zip-like payload is enough. The existing field assertions stay in place, so the test still covers the form data alongside the file.